On the tic-tac-toe board, clicking a square does nothing. A click should put the current player's mark (X or O) on that square, with turns alternating and X moving first. Clicking a square that is already taken should change nothing. When someone wins or the board fills, the game should say so and then start a fresh game with X to move.

FrmBoard already has a `game` object and a `mCurrentPlayerValue` field. `game` offers `ValidMove`, an (r, c) indexer, `GameStatus` and `NewGame`. Nothing yet connects the nine `cmdRC` buttons to it. I'll write one shared click handler rather than nine. It reads the row and column from the last two characters of the button's name and updates the matching `lblRC` label. That keeps the buttons, the labels and the board indices in step by naming alone. The handler has no Handles clause, so I still need to check that all nine buttons are wired to it.

If `ValidMove` fails, the square is taken and nothing happens, including the turn. After a legal move I check `GameStatus`. X_WIN, O_WIN and DRAW each show a message box and then call a form-level `NewGame`. That method resets `game`, blanks all nine labels and sets the player back to 1. Otherwise the turn flips with 3 − value, since the players are 1 and 2. I also need to check that a freshly opened form starts with the player at 1, or the very first click will not be X.

Tests should drive the form by clicking the buttons. They should cover an X win that clears the labels and lets X move next, an O win, a full-board draw, and a repeat click on a taken square that leaves both the mark and the turn unchanged.